Every SDK Ebx type, such as BundleDynamicState, writes its metadata attributes with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the class and field headers noisy and pins each reference to the global namespace. I want the plain attribute names everywhere, with every argument and every resolved attribute type kept exactly as it is, so the serialization metadata does not change.

Today BundleDynamicState has three class attributes, each written as global::X: the class meta with type 16418, alignment 1, size 2 and category "StateStream", then the Guid and the Hash. Each property carries the same prefix on its hash, field meta and field index. The other generated Ebx files follow the same pattern. I only want to drop the prefix, so the name resolves through the normal lookup: first Sdk.Ebx, then Sdk, then the global namespace and any using directives. I leave every argument alone, including the casts. Where a (global::System.Type)null argument appears, I keep it as it is, since only the attribute names are in scope.

The risk is shadowing. If Sdk.Ebx, or a namespace brought in by a using directive, declares a type with one of these names, the unqualified form binds to that type and the metadata silently changes. I need to check that each name still binds to the same attribute type. Because many more files change than the ones I have open, I also need to sweep the rest for any remaining global:: attribute references, so the style ends up consistent. A test should reflect over a few of these types, for example BundleDynamicState and PartialBoneTransformUpdateDynamicState. It should confirm that the attribute types are the same ones and that the hashes, offsets, field indices and class meta values match what they were before.